The Play scene that the test harness builds is wired differently from the real game, so several features misbehave or cannot be checked. The second skill does not know its own index. The dungeon panel, the rate popup and the reward alarm popup cannot be closed by their buttons. The shop's coin box does not refresh, and the discounted buff has no working button. A buff mail shows a dummy icon. Some artifacts use the wrong step or bonus target. The scene also has no safe-area layout. The built scene should behave like the game so the menu, shop and battle tests can run against it.

Right now the Play builder creates both skills through Skill(...) but sets nothing else on them, so the Anvil skill probably keeps the default _skillNum. That breaks anything that tells the two skills apart. The dungeon panel is a plain inactive object made with Make. The buttons that drive it (numbers 16 and 17), the rate popup (22) and the reward alarm popup (24) each get a fresh Animator on their own object. Their animation calls therefore land on a dummy and never open or close the real popup. My fix is to build the dungeon panel with PopUp so it carries a real animator, and to point those four buttons at the right animators after the default one is assigned. I override per button number instead of changing the shared loop, because every other button is meant to animate itself.

In the shop, OnEnableCoin sits on the shop panel, but the coin box is what it has to refresh. It most likely reads the ShopItem on its own object, so I move it onto the coin box and set _itemMove. The shop test expects "2.90A" on opening the shop and "4.60A" after the max stage rises, so the text has to update each time the box is enabled. The discount button on the shop buff is only a Button. It needs its own ShopBuff with _disCount set and a price of 150, and it shares the buy, lock and discount buttons and the icon with the main buff so that both paths switch the same UI.

Mail prefabs currently get a throwaway MailBuffIcon and untitled texts. I give each kind a title from its index and drop the dummy icon. Once the shop buff icon exists, the buff mail (index 2) points at it, so a buff received through the postbox lights the same icon the shop uses. That ordering matters: the assignment has to happen inside BuildShop, after buffIcon is created. NaNooManager also needs _artifactManager, and renrevia needs a version code and the social URLs it opens.

For the artifacts, a flat _calculNum of 10 does not match how they write their values. Floating ones and indices 10 and 12 step by 1, and index 19 uses 2.4 as its float step. Artifact_01 currently points at _equips[0], the weapons. The bonus it raises belongs to the pets, so it should be _equips[3]. Each artifact also gets a sprite and a name text so that it shows up readably.

The menu test walks panels and checks visibility with GameObject.Find and activeSelf. I add a small Label helper that puts a "shown" Text on the main, book and option panels, the visit mark, the more-menu, the back button, the click player, the pet mark and the popups, so the `show` command lists them while they are visible. The safe-area controller also needs a canvas scaler that matches height, the pet positions, and a TapList and BookList rect under each of the first four main and book panels. The loop bound is 4 on purpose, even though _mainPanel reaches index 9.

The tests should pin down the following. Buttons 16, 17, 22 and 24 actually hide their popups; for example, the rate popup is inactive after its button runs. The coin box text tracks the stage, spends diamonds and saves the new total. A postbox buff mail starts the shop buff, and the discount path does too. Artifact_01 changes the pet bonus and not the sword bonus. The battle flows (boss timer, stage advance, the dungeon warning) still run with the dungeon panel now built as a popup.